Several things in the main form are broken. Applying the Ethernet PDO mapping for either axis sends the wrong register values, or fails outright, for the entries in the RPDO and TPDO lists. Double-clicking an axis 2 chart opens the enlarged view labelled with axis 1's series names. The live charts do not update when the drive shows the WELVINIA/550 device tree. The offline parameter reader fails when the file dialog is cancelled. It also fails on files whose firmware line is dotted, such as "1.00.0", which is how saved files write it. All of these should work.

The Ethernet PDO Apply code for both axes builds a list of registers from four list views: RPDO1, RPDO2, TPDO1 and TPDO2. It reads each cell with GetItemAt(i - 1, n). That is a hit test by pixel position (x, y), not a row and column lookup. It returns whatever item sits near the top-left corner of the control, or Nothing, so the wrong text is read or the code throws. The text then has its first two characters stripped, which are presumably "0x", and the rest goes to Convert.ToInt32 in base 10. Any hex digit A–F throws, and a value like "0x10" becomes 10 instead of 16. The subindex is shifted left by 16 and the size added below it, which packs the two into a 32-bit layout. The register probably expects the subindex in the high byte and the size in the low byte, so the shift should be 8.

I will read each cell through Items(i - 1).SubItems(n), parse it with base 16, and shift the subindex by 8. The CANopen Apply path is the reference for hex parsing, and I should confirm it really does this before I mention it in a comment. I am keeping the Remove(0, 2) approach rather than switching to a more tolerant parser, because the list views are filled in a fixed "0x" format. Text shorter than two characters would still throw, but that matches the current behaviour. The fix repeats across eight loops: axis 1 and axis 2, each with RPDO1, RPDO2, TPDO1 and TPDO2. The index offsets (8/9, 16/17, 36/37, 44/45) and the count slots (6, 7, 34, 35) stay as they are. The explanatory comment in the axis 1 RPDO1 loop describes the old base-10 parsing and the shift by 16, so it has to be rewritten too.

The axis 2 double-click handlers copy series names from RealTimeValue_Chart and RealTimeValue_Chart2, which are the axis 1 charts. They should copy from RealTimeValue_ChartAX2 and RealTimeValue_Chart2AX2. Axis 2 can run a different mode from axis 1, so the names really do differ, for example "Actual Speed" and "Speed Demand" in velocity mode.

The chart polling task calls DataChartAX1 only when connected and WELVINIATreeView is visible. A Modbus TCP connection to a product showing WELVINIA550TreeView never plots anything. I will accept either tree being visible. Any other device trees probably need the same treatment, and I should check that later.

In the offline reader, PrmReaderWin.OfflinePRMFile comes back Nothing when the user cancels the dialog. Passing it to File.ReadAllLines then fails, so I will exit early. The firmware line is taken only when the counter is exactly 513. It uses CInt(Temp(1)), but Point_FirmwareVersion writes the value dotted, so 1000 becomes "1.00.0" and CInt throws. Removing the dots before converting gives the integer back. A value without dots still parses the same way.

Tests should check several things. They should confirm the exact register words written after Apply for a row such as "0x2"/"0x10", including hex digits above 9, for both axes and all four lists. They should confirm that the enlarged axis 2 chart shows the axis 2 series names, and that its Start does not disturb axis 1's chart. They should confirm that charts fill while the 550 tree is visible. For the offline reader, they should confirm that a cancelled dialog does nothing and that a file saved with "Firmware=1.00.0" loads without error.